The screen dump used by the player tests does not report reward box popups as open panels, so tests cannot check whether one is showing. Boxes should count as panels, but the always-present full-screen reward container must not look like an open panel.

The player's panel detection, IsPanel, strips "(Clone)" from a GameObject name and treats it as a panel only if the name ends in Panel, Dialog, Dlg or Menu. I want names ending in "Box" recognised too, so popups named that way appear as panels in the screen output. The catch is this layout code: it builds a full-canvas 1080 by 1920 container called "RewardBox" and stores it in level.rewardBoxTransform. With the new suffix rule, that container would be reported as an open panel on every screen, even when no reward is showing, which would break any assertion about panels.

I could special-case the container inside IsPanel, but renaming it to "RewardBoxes" is simpler and keeps the suffix rule uniform; the field reference stays the same. Anything that finds the container by its old name still needs a look. A test should confirm the container is never reported as a panel, and that a reward box inside it, which probably ends in "Box", is reported while it is showing.